When a metric entry carries a new application ID, the ID it ends up with may not be the one that was just checked as non-empty. The entry should receive exactly that checked value in both places this happens, including before the improvement log is written.

In both spots the code reads metricEntry.NewApplicationID into the local applicationID and checks that it is not null or empty. It then assigns ApplicationID by reading NewApplicationID a second time. If NewApplicationID is a computed property, which is probably the case given the "New" name, the second read can return a different value than the first. It could even return an empty one. The check then guards a value that is never used.

The fix is to assign the local that was already validated. Dropping the local and reading the property once inline would not work, because the value is needed for both the check and the assignment. I apply the same change at both sites: the one before the followStack branch and the one before WriteToPELVOVANImprovementLog. Whether other callers read NewApplicationID more than once still needs a look. A test should use a NewApplicationID that changes on every read and confirm that ApplicationID gets the first value read.